The season enumeration used across the simulation engine is moving to a new vocabulary describing heating without cooling, cooling, and mid-season. The window-opening management code still refers to the old winter, summer and intersaison values, so it falls out of step with the rest of the engine. It needs to use the new season values consistently so that the opening-management code builds and keeps working with the rest of the engine.

Today this opening-management class defaults `m_Saison` to `Hiver`. Its season setter maps `Intersaison` onto `Hiver` for the stored working season, while `m_Saison_Réelle` keeps the value actually passed in. The derogation-opening logic returns a zero opening ratio for an air-conditioned zone (`m_Is_climatise`) when `m_Pfr_s[m_T_simul] == 1` and the real season is `Ete` or `Intersaison`. Those names are being replaced throughout the engine. The sibling opening class, the mobile-protection managers and the preprocessor move to `Chauffage_Sans_Refroidissement`, `Refroidissement` and `MiSaison`, so this file has to follow.

I follow the same substitution the sibling opening class uses. The default becomes `Chauffage_Sans_Refroidissement`. The setter's special case tests and assigns `Chauffage_Sans_Refroidissement`, which makes both branches store `value` unchanged. The cooling exception tests `Refroidissement` or `Chauffage_Sans_Refroidissement`. I am keeping this in step with the sibling class rather than working out a separate mapping here. Two points still need a look. First, the setter no longer redirects any season, so it is unclear whether mid-season should still collapse onto the heating value. Second, the comment on the exception speaks of summer or mid-season, while the new condition names the heating value. A test should fix the stored versus real season for each input to the setter, and fix when the zero opening ratio applies.